The online shop component (094) refers to device connection modes, device types and memory locations by its own names: PC for the PC link mode, CELLULAR_PHONE for a phone, and INTERNAL and EXTERNAL for memory. The shared device-management enums do not accept these names. The shop's code needs to compile and behave the same as the existing modules without renaming everything on its side.

These device-management enums already carry aliases for other modules' vocabularies. Mass maps to MassStorage and Symbian to SYMBIAN_S60. EMusic and MTPDevice map to MP3 and MediaPlayer. STORAGE and MultiVolume map to External and DualMemory. The shop (094) uses PC, CELLULAR_PHONE, INTERNAL and EXTERNAL, none of which exist yet, so its references fail. I'll follow the same pattern and add aliases: PC = PCSync, CELLULAR_PHONE = PHONE, INTERNAL = Internal, EXTERNAL = External. Each enum's additions carry a comment naming 094. Because they are aliases and not new members, they carry the same numeric values, and existing switch statements and comparisons keep working unchanged.

One edge case is that upper-case and mixed-case names now coexist as distinct identifiers. C# is case-sensitive, so that compiles. Another is that Enum.ToString() and Enum.Parse on an aliased value may return any of the names that share it, so anything that serializes these enums by name needs a look. The shop also needs matching aliases in the dialog, data-table, media, widget and event enums. A test should check that each alias equals its target value.